Worker-app seats have no licence quota of their own, but the worker-app wrappers and their tests already expect one. The quota should be zero when the licence is not valid, the licence's own worker limit when it sets one, and no limit when a valid licence sets none.

The quota rules in this static class already have a nullable seat helper just above, where null stands for no limit. Driver-app accounts reuse the user-seat check through ValidarCupoAppChoferAsync, because those accounts are portal users. Worker-app seats are counted apart from users through MaxWorkers on the licence info, so reusing the user-seat path would be wrong here. The Intermediarios wrapper for CupoTrabajadores calls CupoLicencia.CupoTrabajadores, which does not exist yet. That wrapper is moving into another partial file, and a new test exercises it.

I'll add an extension on ILicenseService that reads GetCachedLicense(). It returns 0 when the info is null or not valid. When MaxWorkers is above zero it returns that value. Otherwise it returns null, following the helper above, so a valid licence with MaxWorkers of 0 or less means unlimited. Callers probably need checking, so that they treat 0 as no seats and null as no cap. The test pins an invalid licence to 0 and a valid one with MaxWorkers 5 to 5. It should also cover a valid licence with MaxWorkers 0 returning null.